Resource substitution in the update services queues its follow-up recalculations under a scattered set of very specific calculation type names. Other services and fact handlers queue the same kind of work under different names. The scheduler is moving to one consolidated, per-area set of calculation types, and this service no longer lines up with it. Every recalculation queued when resources are substituted in direct or overhead cost schedule items, group resources and matrix cost estimate templates should use that shared set. The same affected entity ids should still be passed along, so the right things are recalculated and the code builds against the new types.

Today `SubstituteResource` and its helpers queue recalculation through `UnitOfWork.ScheduleCalculation` and `ScheduleScheduleItemsCalculation<T>`, using fine-grained `ScheduledCalculationType` members. For changed cost schedule items it branches on `costScheduleType`: the direct path uses `DirectCostScheduleItem` with `DirectCostScheduleItem` entities, and the other path uses `OverheadCostScheduleItem`. Each changed group resource raises `ShardChanged` and queues `GroupResourceRecalculations` with that single group id. For a matrix whose cost estimate template was substituted, it queues `MatrixCostEstimateTemplates` with the matrix id and the ids of the matrix items tied to that template.

The enum is being reduced to one value per calculated area: direct cost schedule, overhead cost schedule, resources, matrix items, quotation comparisons, subcontractor comparisons and estimated costs. The other services and fact handlers are being moved to the same vocabulary. For example, the global-define handlers now use `Resources`, `DirectCostSchedule`, `OverheadCostSchedule` and `QuotationComparisons`. The member names this file uses probably no longer exist, so it has to move too.

I will map each call to the area it really feeds. The direct branch goes to `DirectCostSchedule` and the overhead branch to `OverheadCostSchedule`. The generic item type argument and `changedScheduleItems` stay, so each branch still covers the same items. Group resource recalculation goes to `Resources`, still queued once per group with `new[] { groupResource.Id }`. The matrix case goes to `MatrixItems` and keeps the overload that takes the matrix id and the item ids, so scope is not widened to the whole project. I considered keeping the old names as aliases on the enum, but that would bring back the split the consolidation is removing. Mapping each call to the closest per-area value is the cleaner route.

Two small cleanups come with this. The `DirectCostScheduleAggregate.Calculation` and `OverheadCostScheduleAggregate.Calculation` imports look unused once these calls are rewritten, so they go. I also want to fully qualify `LockDto` in the `SubstituteResource` signature. Right now it is written as the relative `Dtos.Locks.LockDto`, which probably becomes ambiguous or fails to resolve as namespaces shift alongside this work. Spelling out `Calretec.ExpertEstimation.Dtos.Locks.LockDto` makes it independent of what else is imported. I still need to check the rest of the project for remaining references to removed enum members. I also need to confirm the calculation dispatcher handles `Resources` with group ids and `MatrixItems` with matrix and item ids the same way the old members were handled.

A test should substitute a resource in a direct cost schedule and in an overhead one, then assert the unit of work recorded `DirectCostSchedule` or `OverheadCostSchedule` with exactly the changed item ids. It should check that each changed group resource queues `Resources` with just its own id. It should also check that a matrix template substitution queues `MatrixItems` with the matrix id and only the items whose `MatrixCostEstimateTemplateId` matches the template. A case with no changes should still queue nothing.